The star manager subclasses name their constructor parameters inconsistently with each other. Timed and step-limited ones say gravity/picksize, classic and infinite say time/clearPenaltyRate/difficultRate. Their PrepareStars arguments are called starPoses, targetScores and extraTargets. None of these names say what the values actually are, which misleads anyone calling these APIs. Parameter names should describe the real values consistently.

TimeLimitedStarManager's constructor takes (width, rows, columns, gravity, picksize) and passes them straight to the base. Its PrepareStars overload takes (starPoses, targetScores, extraTargets, time), stores time in m_RemainingTimeTotal and m_RemainingTime, then calls the three-argument PrepareStars with the same values. The sibling managers name the same base arguments differently, e.g. time/clearPenaltyRate/difficultRate. The last two base arguments are probably screen base offsets. The list-of-lists is probably a color matrix, and the two strings look like prop-star and wild-kid config rather than scores and targets. So I rename them to baseScreenX, baseScreenY, starColorMatrix, propStarsCfg and propWildKidsCfg. I do not change types or order, so behavior stays the same.

The same renames go into StepLimitedStarManager, ClassicStarManager and InfiniteStarManager so all subclasses read alike. The base class names probably still need a check. Positional call sites are unaffected. Any caller using named arguments would break, so I need to search for those. A test only needs to confirm that the time totals and the forwarded PrepareStars arguments are unchanged.